The V-Sido command generator has two gaps. When a chunk of serial data finishes one frame and also carries the start of the next, the trailing bytes should be kept for the next frame, whether the first frame was good or bad. And servo values sent with svm_to_protocol_bytes, such as goal and present position, should be packed the same way angles are, so the robot reads them correctly.

I think add_data treats each chunk as ending where a frame ends, good or bad. Any bytes after that point are probably lost, so a frame that starts late in one chunk and finishes in the next never decodes. I want the parser to carry those leftover bytes forward. I'll pin this in the existing framing test with a few cases. First, a chunk with a bad-checksum 'o' frame followed by 0xFF 0x61 returns -1. Next, a chunk that finishes that 'a' frame and then starts another with 0xFF 0x6F returns 0 and decodes 97. Last, the closing 0x04 0x94 returns 0 and decodes 111. The bad frame matters because an error must not clear the buffer.

For servo values, the protocol wants each value shifted left and split across two bytes, with the high byte also shifted. That is how angles already go out, so I'll reuse the same bit shift rather than write a second encoder. The test sets ram_goal_pos to 200 and expects 0x90 0x02 at bytes 6 to 8. It sets ram_pres_pos to -50 and expects 0x9C 0xFE at bytes 10 to 12, so the sign has to survive. It then reads bytes 10 and 11 back through bit_shift_from_protocol and expects -50, which checks that packing and unpacking agree. Other fields in that structure probably need the same look.